The auto-iris mini scene control reads and writes scene-file commands through raw numeric group and address pairs such as 41/131, 33/10 and 35/80. The intent of each number lives only in a nearby comment. The same pairs are repeated across the show, paste, variant-compare and save paths, so a typo or a protocol change would silently break one path and not the others. Please express these command lookups by their names from the shared command definitions, as the other mini scene controls are doing. Behaviour must stay exactly the same.

Today this control touches the scene file in four places. Show reads the auto-iris on/off bit, the level, APL and gain analog values, and the detection window pattern. The paste path copies the same items from the clipboard data into m_scnFile. The variant comparison checks the window number. The save path collects these items into listData. Every call passes bare integers. Groups 41 and 33 are the two switch groups, always tried in that order, and group 35 is the analog group. The addresses are 131 with bit 3, 80, 64, 77 and 10. Only the Japanese comments say what they mean.

The problem is maintainability, not a runtime fault. The same pair, for example 41/10 with a 33/10 fallback, appears in four separate methods. Nothing links them except that they match by eye. The sibling controls for low-key saturation, gamma and shutter are moving to the CommandGroups, CHU_SW_Address and CHU_AN_Address enums from Telririx.Common.CnaClassLibrary. This file should follow the same style so the whole family reads the same way.

I will keep the existing call shapes and cast each enum member to byte at the call site. The GetBitCommandData, GetAnCommandData, GetSwCommandData, GetCommandData and matching Set methods take byte group and address arguments, as the sibling files show. I considered wrapping each pair in a small local helper or constant. That would hide the try-41-then-33 fallback behind another name, and it would make this file differ from its siblings. So I keep the explicit casts even though they are verbose. I also leave the bit index 3 as a literal. The other files keep their bit positions numeric too, and there is no enum for bit positions.

The main risk is choosing a member whose value is not the number it replaces. I map 41 to CHU_SWITCH_WITH_MASK, 33 to CHU_SWITCH_ABS and 35 to CHU_ANALOG_ABS, which agrees with the 0x29, 0x21 and 0x23 replacements in the other controls. For addresses I plan 131 to CHU_SW_FUNCTION_03, 10 to CHU_SW_AUTO_IRIS_WINDOW_PATTERN, 80 to CHU_AN_AUTO_IRIS_LEVEL, 64 to CHU_AN_IRIS_MIX_RATIO and 77 to CHU_AN_AUTO_IRIS_GAIN_P. The last two names do not obviously match the comments "APL値" and "ゲイン値". The FUNCTION_nn numbering also does not look like a plain offset from 129, since the shutter control maps 137 to FUNCTION_06. So I need to check each enum value in the definition file and not infer it from the name. I will keep the old bracketed comments so the numeric origin stays readable.

I also have to make sure nothing else moves. The order of the || fallbacks must stay the same, and so must the short-circuit between each cb_data Get and m_scnFile Set. The m_scnFile null checks and the ref/out variables stay as they are. The file probably needs a using for Telririx.Common.CnaClassLibrary if it does not already have one. It already uses CnaShortValue and CnaByteValue, but I should confirm how those are resolved. Other mini scene controls likely still carry magic numbers and belong to the same sweep.

A useful test builds a scene file that holds only group-33 switch data, and another that holds only group-41 data. For each one, it checks that Show, the paste path, the variant comparison and the save path reach the same commands as before: the same on/off text, level, APL, gain and window pattern, and the same listData entries in the same order. A simple assertion that each chosen enum member casts to the old byte value would catch a wrong mapping directly.